The image control container no longer lines up with the shared view enums. It still refers to play-type, icon-type and UI-type members by old prefixed names, while the other media containers (video, flash, audio) are being moved onto one common set of names. Until the image container follows, the controls library does not build consistently. The image control must behave as before: card and inside views, inside view never starting maximised, pop button creation, the "tiny" style choosing the small or big icon, the toggle command, and double-click on an image item in edit mode.

Right now the image container uses the prefixed forms. CreateCardView and CreateInsideView pass ViewPlayType.vptCardView and vptInside to CreateBookView. CreatePopButton records vptWidget in mViewPlayType. The icon logic uses ViewIconType.vitBig and vitTiny, and the edit-mode double-click handler switches on BasicUIType.btImage. Each sibling container had its own spelling of the same ideas: ShowPanel, PopView and Popup for the pop mode, BigIcon, FullView and Big for the default icon. The shared enums are being reduced to one vocabulary, so every reference here has to follow: Card, Inside and Pop for play types, Normal and Mini for icon sizes, and Img for the image UI type.

I am only renaming references. I am not adding aliases or compatibility members to the enums. Aliases would keep this file compiling without edits, but they would keep the inconsistency that caused the drift. The other containers are moving to the same names, so Pop, Normal and Card should mean the same thing everywhere. The mapping for this file is direct. vptWidget was this container's pop mode and becomes Pop. vitBig becomes Normal and vitTiny becomes Mini. The comments that talk about the "big" icon can stay as they are, because they describe behaviour, not identifiers.

The part that needs care is keeping the icon defaults in step. InitIconType starts from the big icon and switches to the tiny one only when the "tiny" style exists and equals "true" exactly. The IconTypeProperty metadata default is also the big icon. The existing comment points out that the change callback runs only when the value differs from the current one. So the metadata default and the fallback in InitIconType must both become Normal. If they diverged, a control with no "tiny" style would start firing IconTypePropertyChanged. That would write the style and rebuild the pop button on load, which it does not do today.

The other paths need the same one-for-one treatment. SetIconMode compares against Mini to decide whether "tiny" is written as "true". ChangeIconType_Executed flips between Normal and Mini, so both branches must use the new names or the toggle breaks. The inside view still forces mImageCtrl.IsMax to false after CreateBookView; only the enum argument changes there. In the double-click handler, the Img case must still cast the item to ImageInfo and open WindowImage with the resolved media path.

Beyond this file, the shared enum definitions and the rest of the containers have to be finished together, or nothing builds. If the numeric values behind the members moved during the consolidation, I should check whether any of these enums are stored or compared as integers. That would probably be in serialized layouts or message handling, where the other containers now cast GetMsgType results to MsgType. This file does not handle messages in the parts I am touching, so that check is about neighbouring code.

Tests should fix the icon contract. A "tiny" value of "true" should give Mini, while a missing key or any other value should give Normal. The toggle command should alternate between the two. Switching to Mini should leave "tiny" set to "true" in the style collection. A newly created container should not fire the icon-change callback when no "tiny" style is present. Another test should check that CreateInsideView leaves IsMax false and that CreatePopButton records the Pop play type.